The QuickBooks synchronization code no longer builds against the current transaction and debit enumerations. It still refers to older member names such as TransactionType.Purchase, Payment and BillPayment, and DebitTransactionType.Commissions and Student. In the Online sync, checks, received payments and bill payment checks must still map to the QuickBooks Online type strings "Purchase", "Payment" and "BillPayment". Refunds to students and refunds to agents must keep choosing the right payee and name. The sync needs to compile and behave correctly so debits and applied transactions reach QuickBooks as before.

The Online sync class maps a TransactionType to the QuickBooks Online entity name in a switch. When building checks, it picks a Customer payee unless the debit's type is Commissions. In another switch it resolves a name from the customer for Student debits and from the agent for Commissions. It also tags an applied check transaction as TransactionType.Purchase. All of these use member names that the enumerations probably no longer define. The sibling code already expects RefundToStudent and RefundToAgent, so the references here are stale.

I will map each old name to its current counterpart rather than add aliases to the enums. Aliases would keep two names for one meaning alive. The output strings in the type switch stay as they are. QuickBooks Online still calls a check a "Purchase", a received payment a "Payment" and a bill payment check a "BillPayment", so only the case labels move. Commissions becomes RefundToAgent in both payee conditions and in the name switch. Student becomes RefundToStudent. The applied-transaction entry uses TransactionType.Check.

The same kind of renaming has to happen elsewhere. In the Desktop item requests, TaxOption.IsTaxIncluded becomes Inclusive and QbItemType.OtherCharge becomes Other. The MessageLevel values in the pipeline steps change too. The debit model's IsRefund has to test RefundToStudent or RefundToAgent. That is a real change in meaning from the old Refund or FlexiblePayment check, so I need to confirm that callers expect refunds in this sense. A test should pin down three things. Each TransactionType case yields the expected Online type string. A RefundToAgent debit produces a non-customer payee and takes its name from the agent. A RefundToStudent debit takes its name from the customer.